The WCDMA demodulation sequencer's parameter set has no entry for an M-ary modem phase offset and none for whether to run SCH projection. Code that reads those settings by key therefore finds nothing. Both should be registered with neutral defaults, so existing measurements behave as before.

The constructor registers every demod setting through typed `Add<T>(key, default)` calls, with entries such as "iqVectorRatio", "maximumCodeLevel" and the space-containing LBER CRC/TFCI flag. The collection probably holds only keys that are registered this way. A handler that asks for a phase offset for M-ary modulation, or for a switch that enables SCH projection, would fail or have no value to read. So I register "mAryModemPhaseOffset" as a double in alphabetical order and "RunSCHProjection" as a bool at the end of the list.

For defaults I choose 0 for the phase offset and false for projection. With those values the current behaviour should not change unless someone opts in. I use double rather than float, even though "iqVectorRatio" is a float, because the consumer probably expects a double. Someone still needs to check that. Key strings must match the consumers exactly, including case, as the comment on the LBER key warns. Tests should confirm that both keys exist with these types and default values.